The message listener misbehaves in several ways. A message that arrives in more than one piece is never put together: the socket is closed after the first read even while more data is being waited for. A message whose header gives a length or data offset that does not fit the bytes received can throw out of the receive path instead of being logged. Saving a setting fails when its registry section does not exist yet. Starting the client fails when the Vwin registry key is missing. Each of these should be handled cleanly and logged, not crash or silently lose data.

ReadCallback passes each chunk straight to ProcessVistaMessage with that chunk's bytesRead. It treats a "\0" in the content as the end of the message. When the terminator is missing, it starts another BeginReceive into offset 0 of the same buffer, which overwrites what has already arrived. It then shuts down and closes the handler anyway, because the Shutdown and Close sit after the if/else. So the more-data branch can never finish. The end test is also wrong: the header already carries the message length, and ProcessVistaMessage reads an Int32 length at offset 2 and the opcode at offsets 10–11.

I will count what has arrived in a received field on the state object. StateObject needs this field, so that class has to change too. Each read lands at state.received, with BufferSize minus received as the space left. The message counts as complete once at least 12 bytes are in and received reaches the header length, or once the buffer is full. Only then do I process it, log it and close the socket. A read of zero bytes means the peer has gone, so that branch just closes. I am keeping the header length as the test and not searching for "\0", because the binary header may contain a zero byte before the data ends. A full buffer has to end the wait as well, or an oversized length would leave the connection open with nowhere left to read into.

In ProcessVistaMessage, the data slice is taken from messageLength and dataOffset outside any try. A bad header therefore throws an exception that nothing in the callback catches. I will move the slice inside the existing try and reject two cases first: a messageLength larger than the bytes received, and a dataOffset below the 12-byte header. Both go through the same Program.Log.Error path as refused messages, and the comment will say so. A dataOffset beyond messageLength is not checked directly, but GetString then throws inside the same try, so that case is logged too.

SetRegistryValue calls OpenSubKey with write access. That returns null for a missing section, and SetValue then throws a NullReferenceException. CreateSubKey opens the section or creates it. Because it can create keys, I first refuse any section name with a ".." path component, so writes stay within the client's own settings. That refusal is thrown before the try, so it reaches the caller. The caller probably goes through the logged MessageReceived path, but that still needs a look. The Vwin path lookup has a similar fault: OpenSubKey on LocalMachine returns null when the key is absent, and GetValue then throws. I will use null-conditional calls and fall back to the same default folder.

Tests should cover these cases:
- A message sent in two writes is reassembled and shown once.
- A header length larger than what was sent produces a logged error and a closed socket, not a crash.
- A dataOffset under 12 is logged.
- A connection closed before any data closes cleanly.
- Setting a value in a missing section creates it.
- A section name containing ".." is refused.
- A missing Vwin key yields the default path.